Punching a hole whose outline lies entirely outside the surface currently gets reported as a success. The surface also comes back as if it had a hole. The operation should refuse such a hole, report failure and leave the surface untouched, so callers can trust the result.

In the hole routine, one branch handles the case where the hole loop doesn't fall inside any cell. Today that branch falls through to UpdateBrepFromCells and then reports success. For a loop clear of the outer boundary, the caller gets a true result and a surface that looks holed. I want that branch to return false before the brep is rebuilt. Refusing is better than clipping the loop, because a hole with no overlap has no meaningful result. While I'm in this area, the mutual-point search that bridges the hole to the outer polygon starts minDist at 0 and takes any larger distance. Since minDist is never updated, that picks the last hit with a nonzero distance, not the nearest. It should start at double.MaxValue, skip zero distances, and update minDist on each hit. Also, prevOutInd should move past the outer point it just consumed, so that point isn't emitted twice.

The test builds a 10×10 square and tries a loop from (20,4) to (26,6). It asserts that Hole returns false and that HasHoleSurfaces stays false, which pins down both the reported result and the unchanged surface.